The interstitial selection logic in the KnifeGo ad code is hard to read. The local variables that hold the loaded interstitial index from the Audience and AdMob managers are named as if they were lists, when they are single integer indices. There is also a stray double semicolon in the message output code. In a related file, the rewarded-video readiness check stores its result in a throwaway variable before returning it. The goal is a tidy-up with clearer names and no change in behaviour, so the ad priority order is easier to follow and safer to edit.

Right now the interstitial routine calls clsMyAudience.GetLoadedInterIdx() and clsMyAdmob.GetLoadedInterIdx() and stores the results in audlist and admoblist. Each value is a single integer index, with -1 meaning nothing is loaded. If both are -1, the routine returns. Otherwise it resets dtIntCDTime and walks an if/else chain. When isOverTime is true, the chain tries AdMob indices 0 to 2 first and then Audience indices 0 to 2. When it is false, the chain alternates Audience then AdMob at each index level. The "list" suffix suggests a collection, and that makes the priority chain harder to follow than it needs to be.

I am renaming the two variables to audidx and admobidx so they match what GetLoadedInterIdx returns. I am keeping the explicit chain as it is rather than folding it into a call like ShowAdmobInterstitial(admobidx). That shortcut would change behaviour whenever an index falls outside 0 to 2: today such a value shows nothing. I am also not reordering any branch, because the two orderings encode a deliberate difference depending on isOverTime. The -1 early return and the position of the dtIntCDTime reset stay exactly where they are.

Separately, the line assigning ss to MsgOutTxt.text when the text is longer than 2000 characters has a redundant empty statement, which I am dropping. In the Unity Ads wrapper, IsRVLoaded can return Advertisement.IsReady(VideoID) directly. Everything here is behaviour-neutral. A test would assert that, for each combination of isOverTime and loaded indices, the same Show call is made as before, and that no Show call is made when both indices are -1.